In the example game scene, the hero's weapon mount hangs under the Body node and has no height of its own, so weapons, and the shots and effects now built for them, probably start at the hero's feet. The mount should sit at body height, and the hero-play content should build after the controls.

Right now the hero builder makes a Body node with a SkeletonUtilityBone and nests the Weapon node inside it with no offset. In this test scene nothing poses that bone, so the mount probably sits at the hero's origin, which is its feet, while the body collider is offset to 0.8 up. I will parent Weapon straight to the hero root, like Pelvis, and give it a local position of (0, 0.8, 0) to match the collider. This keeps the mount's height from depending on Body. It still needs a look whether a rotated or flipped hero puts the mount where the weapons expect.

BuildHeroPlay now also builds projectiles, effects and skill objects, and it probably relies on something BuildControls sets up first. So I will move it after BuildControls and leave the rest of the order as it is. A test should check that an equipped weapon and its shots start near the collider center, not at the feet.